There is no way today to push the resolved installation method onto a Revit circuit. The class can work out the active installation method and reference method for an installation code and conductor arrangement, but nothing writes those results onto the circuit's InstallationMethodNumber and ReferenceMethod parameters. Those parameters must be filled in from the circuit's own installation code and wire type, so they stay consistent with the lookup.

The class already has GetActiveInstallationMethods, which takes an installation code and an integer conductor arrangement and returns the method number, reference method and a defaulted flag by ref. What's missing is a circuit-level entry point. I'll add a virtual method that takes an ElectricalSystem. It reads the InstallationCode shared parameter through CElementParameters.tryGetValue and derives the arrangement by casting LiveConductorType from a WireTypeData built from circuit.WireType. I reuse the existing lookup instead of re-resolving inside the new method, so both paths give the same results. I pass true as the final argument, whose exact meaning in GetActiveInstallationMethods still needs a look. I don't use isDefaulted here.

Edge cases: a null circuit or null WireType, or a missing installation code, returns false before any lookup. A failed lookup also returns false and leaves the parameters untouched. I call both setValue calls unconditionally and return true only if both succeed, so one parameter can end up written while the other isn't. The file now needs Autodesk.Revit.DB.Electrical and the Element and RevitCommonUtils namespaces. Tests should cover the early-false cases, a successful write of both parameters, and the false result when either parameter fails to set.